The WorkPlanning view model file, like many other files in the Framework.Common module, has piled up using directives for namespaces it no longer references. Among them are module navigation, quick create, file, crew, stage file copy, search view, table storage and scheduled task namespaces. The clutter hides what the file really depends on, adds false links between feature areas, and makes refactors and reviews noisier. The goal is for the file to import only what it actually uses, with no change in behavior.

The file opens with a long block of using directives. A good number of them point at namespaces the code in this file probably no longer touches. Examples are the ModuleNavigation families under Module, ViewModel.QuickCreate, ViewModel.File, Model.Marine.Crew, StageFileCopy, SearchView, the TableStorage and TableStorageAudit contracts, and Model.Marine.ScheduledTask. They most likely survive from earlier work on this view model. The same kind of cleanup is going through several sibling view model base and data files in the module, so I am treating this as one tidy-up pass.

I am only cutting directives. I am not reorganizing the usings that stay, and I am not applying namespace aliases. Sorting or regrouping would turn a mechanical cleanup into a larger review. The risk I need to watch is a directive that looks unused but is actually needed. That happens with extension methods, where a namespace such as ViewModelBase.Extensions can be required with no type from it named anywhere. It also happens when one extension method name exists in two imported namespaces, and dropping one namespace quietly changes which method the compiler picks. It can also happen with types used only in attributes, XAML-linked partials or conditional compilation blocks. For each namespace I remove, I should confirm the file has no references to it before I commit to the removal.

The check is that the solution still builds cleanly and raises no new warnings about ambiguous references. The existing tests for the work planning view model should pass unchanged, since behavior must stay identical. No new test is needed. A build is the real proof for this kind of change.